Several MPDisplay2 controls hold their polling `System.Threading.Timer` in a private field named `t`. This control is one of them. The one-letter name hides what the field is and makes these controls harder to read and search. The field should get a descriptive name, and behaviour should stay exactly the same.

This progress control keeps its polling timer in a field called `t`. `StartThread` creates it only when it is null, with the `UpdateProgress` callback and a 500 ms due time and period. `StopThread` checks it for null, resets `provalue` to 0, calls `Invalidate`, then disposes the timer and nulls the field. The logic is fine. The only problem is the name, because a bare `t` is hard to grep for and says nothing about what it holds. I'm renaming it to `timer`, the name the other MPDisplay2 controls are moving to in the same sweep. That keeps the controls consistent, so it is better than picking a name just for this one.

The field is private, so the only references should be the declaration and the two thread helpers. I'll still check the rest of the class for any other use of `t` before I change it. Nothing about timing, disposal order or the reset to zero changes. No new test is needed beyond the existing build, though a quick run should still show the bar updating every 500 ms and dropping to empty on stop.